A bingo card in the pachinko game behaves wrongly when it fills. A full card reached after 30 draws still plays the jackpot sound and flags the jackpot as paid, even though only the full-card prize is actually paid. The last cell never blinks in the win animation. The A pattern repeats one cell, which inflates its match count. The full-card celebration and jackpot flag should match what is really paid.

When the card is full, the code sets fez_cheia, clears melada and starts setFeito for cells 0 through 23, because the loop stops before 24, so cell 24 never blinks. It then checks only isAcumulado. That flag is probably true for every card after reset, so every full card sets pagouAcumulado and plays sndAcumulado, whatever the draw count. The comment in this branch says calculaPremio pays the accumulated value only within a draw limit. So the prize text and the jackpot flag and sound disagree for late full cards.

I will require this.conta <= 30 together with isAcumulado, so this branch follows the same 30-draw rule as calculaPremio rather than tracking the prize in a second place. The loop will run to 25. aPatern loses its second 17, which fixes both the match count and the "one short" length. A test should fill a card on draw 31 and assert the text "GANHO: 3000" and that pagouAcumulado is false.